The Indices menu item only brings an already-open Indices display to the front. Choosing it again should close that screen the same way its own close button does, so that its live streaming stops too. Separately, the Open Interest Analysis screen opens too narrow and should open wider.

Today `mnuIndices_Click_1` passes `ShowForm` a factory that returns the existing `frmIndicesDisplay` from `Application.OpenForms`, or a new one if none is open. A second click just re-shows the same form. What's wanted is a toggle. If the form is already open, close it and return; otherwise show a new instance. I could call `Close()` on it, but the task says the form's own close button is what stops its streaming. So I will look up the `btnclosereg` control and call `PerformClick` on it, letting the form's existing close routine run instead of copying it. The cast to `Button` assumes that control exists under that name at the top level of `open.Controls`. I still need to check that, or the lookup fails. Once the form is closed, the factory only ever needs to create a new instance.

For Open Interest Analysis I only raise the width passed to `ShowScreen` from 1050 to 1360 and keep the height at 600. A test should pin down two things. First, a second Indices click leaves no `frmIndicesDisplay` open. Second, a third click opens a fresh one.